When uploading game progress fails (the server is down or refuses the upload), the finish callback still reports success. The sync then treats the local change as saved on the server. Failed uploads should report failure, so the local change stays marked as needing upload.

The upload coroutine yields on the PostPlayerProfile call until it is canceled or completes. It logs "Game progress uploaded" and always calls onFinish with true, and the existing comment admits as much. It never looks at the result, so callers cannot tell a refused or unreachable server from a real upload. Sync code that updates the stored server and local checksums on success would record a change as synced when it is not. That is probably what happens in SyncGameProgressHelper, though I still need to check that it branches on this flag.

The fix is to keep the task in a local, still yield on it, and then pass whether task.Result.Status equals GameHttpClient.StatusCode.Ok. That way any non-Ok status counts as failure. I need to confirm what Result holds when the post is canceled or the connection is refused: it should be a non-Ok status and should not throw. The "uploaded" log line then becomes misleading on failure, but the callback value is the real fix here. A test should take the server down, change gold locally, run the sync, and check two things: ServerProgressCheckSum is unchanged, and LocalProgressCheckSum still differs from the current progress checksum.